The mod's settings GUI code is hard to read because some locals have meaningless names. The boolean that records "no save loaded or no main actor data" is just `flag`, and one actor-name string is `actorName2` although no `actorName` exists beside it. These locals should get descriptive names so the code explains itself. The GUI's behaviour and its log text must stay exactly the same.

The GUI method computes a bool from `instance == null || instance.actorsDate == null || !instance.actorsDate.ContainsKey(instance.mianActorId)`. Later it branches on it to print "存档未载入!" instead of drawing the actor buttons. The comment explains the meaning, but the name `flag` says nothing at the point of use. Further down, the branch that logs the taunt about a dead actor stores `GetActorName(num2, true, false)` in `actorName2`. The trailing 2 suggests a sibling variable, so it misleads. I'll rename them to `noSave` and `actorName`. The polarity matches the condition: true means no usable save, so `if (noSave)` reads correctly. This is a pure rename. The one read of the flag and all three uses of the name inside the log string must change together, and nothing outside the method is affected.

Before using `actorName`, I need to check that no other local with that name is in the same or an enclosing scope, because C# rejects shadowing locals. Other opaque names such as `num2` could also be renamed. I'm leaving them alone to keep this change small and easy to review. The only check needed is that the code compiles and the GUI shows and logs exactly what it did before.